The Runtime's HotKeyManager source files still import Foundation component/service namespaces and VELVIVEX.Graphics even though the runtime now takes its shared types elsewhere. These leftover imports drag in unneeded dependencies and muddy what the runtime really relies on. They should be trimmed so it builds against only what it uses.

This HotKeyManager file imports VELVIVEX.CLI.Foundation.Component, Foundation.Service, Service.ResultFileManagement, Service.CaseFileManagement and VELVIVEX.Graphics. Its sibling file in the same namespace carries the same set, plus VELVIVEX.APM.Foundation.Private. The runtime is being reorganised: the hotkey code's alias aclis now points at VELVIVEX.CLI.Foundation rather than Runtime.Shared. So the service and graphics namespaces are probably no longer referenced here. Leaving them in keeps a compile-time tie to assemblies or namespaces that may move or vanish.

The fix is simply to drop the unused usings and keep Foundation, Runtime.Shared and Caste.Graphics.Shared. I'd rather not wrap them in conditional compilation or alias them, because nothing should reference them at all. I still need to check that no type in this file, such as a service or Graphics type, resolves only through a removed namespace. A clean build is the real check. The new in-process runtime tests only need to keep compiling and passing, since behaviour does not change.